Several things on the Nett Worth screen are broken. When a year's amount is cleared, the later projected years are not worked out again from the year before it. Changing the default growth rate or the loan amount does not recalculate the row. Cancelling a delete still removes the line from the grid. The group footers label every group "LOAN COST". The "TOTAL NETT WORTH" label sits in the wrong column. The loan-begins-year column is visible, and total liability shows as a plain, editable number. The grid should stay consistent with the stored data and read correctly on screen and in print.

The cell-changed handler switches on the edited column and recalculates through NettWorthData.CalculateRow. Two of its cases never fire. It checks for "CALCTOTALASSET" and "LOANSETUP", but the columns the user actually edits are probably tagged "DEFAULTGROWTHRATE" and "LOANAMOUNT". Editing the growth rate or the loan amount therefore falls through with no recalculation. In the loan-amount case, clearing the amount never runs NettWorthValues.DeleteByParentRow. GetMinProjectYear has the same kind of mismatch: it looks for columns tagged "PROJECTEDYEARVALUE". I expect the year columns carry "NEWTYEARVALUE", so it returns -1 and every CalculateRow call gets a bad start year. I will check the tag names against where the columns are built and align the string literals with them. Renaming the tags instead would reach into code that other parts may rely on.

When a year cell is cleared, the stored value is deleted and CalculateRow runs from that same year. That is wrong: the cleared year no longer has its own figure, so it and the years after it must be projected again from the year before it. I will step the year back by one before recalculating. I will clamp it with Math.Max against GetMaxHistoryYear so it never goes below that year. The edge case is the first year, where stepping back would leave the editable range, so the projection starts from the cleared year itself. A non-zero value keeps using its own year as before.

Several checks compare the Type column to "A". The data holds "Asset", so these tests are always false. The custom summary therefore labels every group footer "LOAN COST" and none "APPRECIATION". The cell-style handler never greys appreciationrate or LoanSetupValue on asset rows, and the editing guard never blocks appreciationrate for assets. All three comparisons need the full word. I will check whether any other place in the file compares Type to the short form.

The total footer places "TOTAL NETT WORTH" in the LoanSetupValue cell. That is a numeric column beside the figures. The label belongs in Description, the text column at the left, which is also where the printed lines put it. In the column setup, LoanBeginsYear appears as a raw column and should be hidden like NO_OF_LOAN_YEARS. The total-liability column needs the same "c2" numeric display as the other money columns, with editing off, since it is computed.

The delete handler calls DeleteRow with the focused ID and then always calls DeleteSelectedRows. If the user cancels the confirmation, the store keeps the row but the grid drops it, and the two drift apart. Having DeleteRow return a result would work, but checking the store is simpler and doesn't depend on how DeleteRow reports a cancel. I will look the focused row's ID up with _dsXMLData.NettWorth.FindByID and leave early if the row is still there. The focused row has not moved by that point, because the grid rows are removed only after this check.

The screen tests drive the grid the way a user does, so they should cover each of these cases. Clearing a middle year's amount should make it and the later years match a projection from the prior year. Clearing the first year should project from that year. Changing the growth rate should change the projected amounts. Clearing a loan amount should drop its values. Cancelling the delete dialog should leave the line visible. In the printed lines, the asset footer should read "APPRECIATION", the liability footer "LOAN COST", and the Description cell of the total footer "TOTAL NETT WORTH". LoanBeginsYear should be absent, and total liability should be formatted as currency.